On the Writing Tools tab of Options, the review checklist cannot be edited. Choosing an item does not bring up its description, and the Add, Rename, Delete, Default, Up and Down buttons do nothing, so users cannot build or reorder their checklist. The key mapping pane also does not reliably fill in when opened. The checklist should respond fully, keep at most ten items, keep each item's description with it as it moves, speak each action for users who rely on speech, and mark the tab as changed so edits are saved.

The tab keeps the checklist in two places: the `listChkbox` control, which shows item names, and `tempReviewItems`, a fixed-length array of `reviewItem` holding each name (`chkItem`) and its `Description`. At the moment nothing in this form answers the list's selection or the checklist buttons, so `discriptionTextbox` never follows the chosen item and edits never reach `tempReviewItems` or `WritingToolsTabChanged`. `InitializeKeyMappingTab` exists, but probably nothing calls it when `fraKeyMapping` is shown.

The rule that holds everything together is that list index n and array slot n always describe the same item. I keep that rule by editing both in step, not by rebuilding the list from the array after each edit. Rebuilding through `InitWTListbox` would lose the selection and speak the refill. On selection change, I show `tempReviewItems(n).Description` after checking that n is not negative and lies within the array. I speak the item only when `DefaultingValues` is off, so filling the list stays quiet. Then I call `EnableReviewButtons` so the Up, Down, Rename and Delete buttons match the new position. I still need to check that this routine covers both ends of the list and the empty case.

The array's length is the item limit, so Add does nothing once the list holds that many items. Otherwise it opens `frmAddChkItem`, and if the list has grown it selects the new last item and flags the tab; a cancelled dialog changes nothing. Rename flags the tab only when `frmRenameChkItem` returns OK. Both dialogs must update the list and `tempReviewItems` at the same index themselves, and I still need to confirm that they do. Delete moves every later slot up one place, puts an empty `reviewItem` in the last slot, and removes the list entry. It then selects the item now at that index, or the new last item, and clears the description if the list is empty. I use an explicit shift rather than switching to a growable collection, because the fixed array is what the rest of the form and the save path expect.

Default empties `tempReviewItems` and copies in `gReviewDefauldItems`, no more than the array holds, then rebuilds the list with `InitWTListbox`. A full rebuild is correct here because every item changes. Up and Down share one handler. It picks the neighbour by sender, returns if there is no selection or the neighbour is out of range, swaps the two array slots, rewrites both list entries from `chkItem`, and selects the moved item so that repeated presses keep moving it. Each button first speaks its caption with `StripAmper`, and every edit that succeeds sets `WritingToolsTabChanged`.

For key mapping, I call `InitializeKeyMappingTab` whenever `fraKeyMapping` becomes visible. Its own comment says it builds the tab once so unsaved key edits survive switching away and back. That makes a call on every show harmless, but I want to confirm the guard inside it.

Tests should check that the list and `tempReviewItems` stay matched after each add, rename, delete, reorder and reset. Add must stop at the array's length. Deleting the last item must clear the description, and deleting from the middle must select the item that moved up. Up must do nothing at the first item and Down at the last. Cancelling Add or Rename must leave the tab unflagged. No speech should be heard while `DefaultingValues` is set. Key edits must survive leaving and returning to the key mapping pane.